The BioStar 2 Suprema device class misbehaves in ways that break log collection. Connected always reports false, even right after a successful connect, and it stays wrong after a disconnect. Only the first device instance gets a working SDK context, so a second device in the same process cannot talk to its hardware. A single door or system event in the log aborts the whole fetch, and when that happens the SDK event buffer is never freed. After a few failures, the backup window stops growing back. All of this should work correctly across several devices and repeated fetches.

Today `Connected` returns `m_Handle >= 0`, but nothing in this class ever assigns `m_Handle`, so it stays at -1 and `Connected` is false unless a subclass sets the handle. The SDK here identifies a connected unit by `deviceID`, so I'll make `Connected` mean `deviceID != 0` and leave `m_Handle` in place with a note that this SDK doesn't use it. For that to hold in both directions, the disconnect path has to clear `deviceID` back to 0 once the SDK reports success. On failure it only prints the error, and I'll leave `deviceID` as it is, because the unit may still be attached.

SDK initialization is guarded by `bs_sdk_initialized`, which is static. The first instance initializes and flips the flag, and every later instance skips `InitializeBioStarSDK` and keeps `sdkContext` at `IntPtr.Zero`. I'll make the flag an instance field so that each device gets its own context. I could instead make `sdkContext` static and share it, but then one instance's `Dispose` would tear down the context the others still use. I still need to check that `Dispose` really releases that context, so that per-instance contexts don't leak.

In `FetchRecords`, every `BS2Event` goes through `ToTARecord`, which trims the user ID and throws "Blank user ID" when it is empty. Door and system events have no user ID, so one of them kills the whole fetch. Worse, `BS2_ReleaseObject(queryPtr)` only runs after the loop, so the exception leaks the SDK buffer. I'll skip events whose `userID[0]` is 0 before converting them, and move the release into a `finally` around the loop. I'm not weakening `ToTARecord` itself, because a blank ID reaching it would still be a real error. Non-numeric IDs can still throw, and the `finally` now covers that case too.

The backoff path in the catch always records `full_backup_days_fails = full_backup_days` and then halves the window. That value probably caps how far the window may grow back. If it is recorded when the window is already no larger than `full_backup_days_increment`, the window can't grow past one step again. So I'll record it only when `full_backup_days > full_backup_days_increment`. Halving can still reach 0, which fetches only from the current moment on. That is unchanged, and the growth code elsewhere deserves a look to confirm how it uses the stored value.

The BioStar 1 device class changes alongside this one. Its `Dispose` now disconnects when `Connected` is true, setting `DeviceType` recomputes the TCP port, and its log buffer gets room for an extra batch with the read loop bounded. Tests should check these things:
- `Connected` is false before connecting, true after, and false after a clean disconnect.
- Two instances each end up with a non-zero `sdkContext`.
- A fetch that contains door events returns only the user events.
- The buffer is released even when a conversion throws.
- After a failure with a small window, the fail cap is left untouched.